Data replies now come back on the thread that asked for them. The main block tree still blocks that thread for up to five seconds while it waits for the template leaf nodes, so the leaves cannot arrive in time. I want them to arrive during the wait, with the same five-second cap.

Today, when `GetTemplateLeafData` reports that it issued a request, the code calls `addMainBlockTreeNodesEvent.WaitOne(5000)` and blocks the calling thread. The data center now sends each callback and event to the requester's `SynchronizationContext` through `Reply` when it has one, so it then no longer runs on a pool thread. This code probably runs on the Windows Forms UI thread, so the reply that delivers the leaves is queued behind the blocked thread. The handler that sets the event probably never runs during the wait. The wait then always times out, and the codes are added and selected again before the leaf nodes exist.

I could rewrite this step as a continuation that runs when the leaves arrive. That would restructure the method. I could also stop posting replies, but that goes against the new design. Instead I will loop: each pass calls `WaitOne(10)`, and while the event is unset and the five-second deadline has not passed, it calls `Application.DoEvents()` so posted replies can run.

The main risk is re-entrancy. `DoEvents` also processes user input during the wait, so other handlers may run in the middle of it. If the requester had no context, `Reply` runs the callback inline on the pool thread, and the loop still ends correctly.

A test should pin down two cases. First, a request made from a UI thread delivers its leaves before the codes are re-selected. Second, when no reply ever comes, the loop stops at about five seconds.